When a Modelo 21/22 invoice is cancelled, its printed cancellation block names the wrong person as responsible: it shows who issued the invoice, not who cancelled it. The print should name the user who actually cancelled the invoice, so the audit trail is correct.

The invoice print fills [CANCELADA_RESPONSAVEL] from _item.GeradoPor, in both layouts. That is the issuer, not the canceller. SelectByGUID in the data access class only joins Users on CadastroID, so the canceller's name is never loaded. NFModelo2122_Importada already has CanceladoID, but that is only an ID. It has no name to show. The SPED print already uses a Cancelador name, so I follow the same pattern. I add a Cancelador string property to NFModelo2122_Importada. In SelectByGUID I add a LEFT JOIN from Users to CanceladoID, so uncancelled notes still come back. The print templates then read Cancelador.

When the invoice has not been cancelled, the LEFT JOIN returns NULL, and ToString() on that gives an empty string, so the mapping is safe. Other queries that build this object probably leave Cancelador null and still need a look. For tests, I add a case to the print theory with Cancelado true and Cancelador "bruno". It should check that the PDF is generated.